The POS transaction data controller no longer builds against the current AutoMapper and route definitions. The static map-registration calls it uses at startup are gone from the AutoMapper version the app now references. The route names it passes for loading, saving, promotion calculation and gift-voucher lookup have been renamed across the app. Transaction loading, saving, promotion calculation and voucher lookup should keep working exactly as before. The maps this class needs should still be registered once at startup, alongside the other controllers' maps.

PosTransactionController does two jobs. CreateObjectMappings registers six AutoMapper maps between PosTransactionDTO and PosTransactionObj and their nested Item and Payment types, in both directions, through the static Mapper.CreateMap. The other methods either build a DTO or map one from an object, send it with App.Communication.DoAppRequest on one of four routes (PosTransaction, PosTransactionSave, CalculatePromotion, GiftVoucher), and, except for the gift-voucher lookup, map the response back with the static Mapper.Map.

The static Mapper.CreateMap is no longer available in the AutoMapper we reference, where maps are declared on a configuration expression. Separately, the route constants have been renamed, so the old AppRoutes members probably no longer exist. The Scheduler, Search and Customer controllers need the same two edits, so this class is part of a wider sweep.

I'll give CreateObjectMappings an AutoMapper.IMapperConfigurationExpression parameter and register the same six type pairs on it. I won't build a private MapperConfiguration or an IMapper inside this class. The Map calls here stay on the static Mapper, and the other controllers follow the same pattern. So one shared configuration should probably collect every controller's maps in a single place. Whoever calls CreateObjectMappings must now pass the configuration in. I still need to check that startup code and update it so every controller registers inside the same configuration callback. The routes become Application_GetTransaction, Application_SaveTransaction, Application_TransactionPromotion and Application_GetGiftVoucher. Each replaces its old counterpart one-for-one, and the `true` argument to DoAppRequest stays as it is.

Some things stay the same. The till-name handling for held transactions, the UpdateCustomerMembership flag on save, and the casts of ResponseDTO are untouched. This class registers each type pair only once, so the replacement-by-second-registration behaviour the other controllers' comments describe doesn't arise here. Those controllers do rely on it, though, and I should confirm it still works inside a single configuration. Under the newer API a Map call made before configuration has run should fail loudly. The order of startup calls therefore matters more than it did before.

A test should build a configuration with these six maps and assert that it is valid. It should then round-trip a PosTransactionObj with items and payments through a DTO and back, with no lost fields. A second check should confirm that each of the four calls sends on its new route.